Sorting the ElnoRex list by name crashes when a name has no digits, or when its digit run is too large to fit an int. Every name should sort without error, and names without digits should come before numbered ones sharing the same letters.

OrderElnoRexsByName orders first by the first run of letters and then by int.Parse of the first run of digits. When a name has no digits, Regex.Match returns an empty Value, and int.Parse throws on the empty string. A very long digit run overflows int and also throws. Since ThenBy evaluates the key for every element, one odd name breaks the whole list. I want to keep the numeric ordering, so that "Cam2" still comes before "Cam10".

Swapping to long would only move the overflow point. BigInteger.TryParse handles digit runs of any length, and on failure I can return a sentinel. The only failure left is the empty match, so returning BigInteger.MinusOne places digitless names before numbered ones under the same letter run. That means adding a System.Numerics using and updating the comment. Tests should check: "Cam2" before "Cam10", "Cam" before "Cam0", and that a name with a digit run longer than int allows sorts without throwing.